The outfall data reader, along with the other storm-sewer readers, still refers to the old unit and alternative identifiers. It uses UnitIndex.Length as the working unit for tailwater and stage-flow curve elevations, and AlternativeType.ActiveTopology to check whether a downstream element is active. The sibling readers are moving to UnitIndex.Feet and to the "...Alternative" forms of the alternative types. The outfall reader needs to match them, so that boundary elevations come back in the same working unit as node inverts and rims, and so that the active-topology lookup resolves against the right alternative.

Today OutfallDataReader sets the working unit to UnitConversionManager.UnitIndex.Length in two places. The first is the user-defined tailwater field, whose name depends on IsRunningSewerGEMS. The second is the elevation column read out of the boundary stage-flow curve collection. The flow column of that curve uses UnitIndex.Flow. When the reader walks downstream to test whether a boundary element is active, it builds and caches one field per domain element type in domainElementIsActive. It does this by calling GetAlternativeField("HMIActiveTopologyIsActive", (int)AlternativeType.ActiveTopology, typeID).

The readers this one works with are being moved over together. In NodeDataReaderBase, the invert elevation now uses AlternativeType.PhysicalAlternative with UnitIndex.Feet. The structure, top-elevation and headloss readers switch from Physical, Headloss and LengthI to PhysicalAlternative, HeadlossAlternative and Feet. If the outfall reader keeps UnitIndex.Length, its tailwater and curve elevations could be in a different working unit from the inverts they are compared with. It also probably stops building once the older identifiers are gone. So I change both elevation working units to UnitIndex.Feet. I point the active-topology lookup at AlternativeType.HMIActiveTopologyAlternative and keep the int cast. I leave the flow unit and the HydrologyAndHydraulics alternative as they are, because nothing in this migration touches them. The nearby comment still says "in length units", and I leave it as it is.

I also need to search the remaining calculation readers for any leftover Length, LengthI, Physical, Headloss or ActiveTopology references, so the migration is complete. A test should load a model whose outfall has a user-defined tailwater, and another whose outfall has an elevation-flow curve. It should check that the elevations come back in the same unit as the node invert map. It should also pin down that an outfall whose downstream boundary element is inactive is still handled through the active-topology check. That check should run both for a type seen the first time and for one already cached in the dictionary.